The test scene setup builds a hero whose attack hitboxes are on the wrong layer and whose spawn height is left unset. Attacks can collide with the hero or with each other, and its starting height is unpredictable. The scene should match the real game so the gameplay tests can rely on positions and hits.

In Game() I already call Physics2D.IgnoreLayerCollision(8, 9) and put the Player on layer 8. The hitbox objects made in the loop (sword, firerange, motor, tank, plane) never get a layer, though. They stay on whatever layer Obj gives them, probably the default, so ignoring 8 against 9 does nothing for them. I will put each hitbox on layer 9. Because they are all children of the hero and overlap, I will also ignore 9 against 9 so the attacks don't trigger each other. A short comment will note what layers 8 and 9 mean.

The player also starts at the default position. The new Spawn helper places things at y = -2.5 by default, and the jump test expects the hero to land at exactly -2.5, so I will start the hero at (0, -2.5, 0). Tests should check that a sword tap removes a nearby enemy but leaves a farther one active, and that the hero is back at -2.5 after jumping.